GetServiceAccount builds and translates a SecurityIdentifier the same way in three separate switch branches, and only the well-known SID type differs between them. Consolidate this so the lookup lives in one place, without changing the account names returned for any account type.

Right now each of the LocalSystem, LocalService and NetworkService cases returns its own copy of `new SecurityIdentifier(..., null).Translate(typeof(NTAccount)).Value`. The three expressions differ only in the WellKnownSidType argument. Any future change to how the name is resolved would have to be made three times. I want the switch to only decide which SID type applies and then do the translation once after it. I am keeping a plain switch with a local `sidType` instead of a lookup dictionary, because there are only three entries and the default case has to bypass translation entirely.

The default branch still returns `accountName` directly from inside the switch. That means the local is definitely assigned on every path that reaches the shared return, so the compiler is satisfied. Behaviour should be identical. A test should check that each of the three service account types still gives the same translated NTAccount name, and that an unrecognised account type returns the passed-in `accountName` unchanged.